The vacation provision (PVAC) and vacation bonus provision formulas in CLS_SOLTANEX look up vacation days and the bonus percentage on the matched integration row with `mCol_Tipos_Int.Item(0).Item(...)`. Please change this to the plain indexed form used for arrays, `mCol_Tipos_Int(0).Item(...)`. These are cleanup-only edits, also being made in other payroll formula classes, so that the code reads clearly and compiles the same way everywhere. Results must not change. For example, the PVAC comment example of 123.29 and the 25% bonus example of 30.82 should still come out exactly the same.

In both provisions, `mCol_Tipos_Int` holds the rows returned by `dbTIPOSINTEGRACION.Select(...)`. `Select` returns an array of DataRow, and the code already guards with `.Length > 0` before reading the first row. The first row is then read as `mCol_Tipos_Int.Item(0)`. `Item` on an array is not an ordinary member, so this depends on how VB binds the call, probably late binding or an implicit conversion. It also reads as if `mCol_Tipos_Int` were a collection. I want direct array indexing, `mCol_Tipos_Int(0)`, followed by the DataRow's own `.Item("dias_vacaciones")` and `.Item("porcentaje_prima")`.

The other formula files are getting the same sort of cleanup. There, implicit `.Item`/`.SueldoDiario` inside nested `With` blocks becomes an explicit `mCONCEPTOS.` or `mTRABAJADOR.` reference. Here the fix is only to the array access. I keep the row-level `.Item(...)` because it is the real DataRow indexer.

Behaviour should be identical. The `.Length > 0` guard stays, so when no row matches, PROVISION stays 0 and PVAC is still overwritten with 0. Both provision formulas, including the `mDIAS / 365` scaling, are left alone. A regression test should fix the values against the comment examples: 6 days, DNOM 15, daily wage 500 gives 123.29, and the same base at 25% gives 30.82. It should also check that the no-match case still yields 0. Other uses of `.Item(0)` on Select results elsewhere in the class probably deserve a look too.